Embedded SQL type arrays across the request classes and related functions pick their PowerBuilder column types by raw numeric casts such as (PBDataType)4, 8 and 10. These are opaque and easy to get wrong. We want each type to read by name, so a reviewer can check it against the SELECT column order.

Right now this partial class defines DT_DATETIME, DT_LONG and DT_STRING as (PBDataType)4, (PBDataType)8 and (PBDataType)10. Nothing in the code says what those numbers mean. The comments elsewhere say these casts have to match the runtime's PBDataType numbering and line up position by position with the output arrays, so one wrong digit quietly reads a column as the wrong type. Using the named members DateTime, Long and String makes the intent plain. The compiler then checks the names, not a magic number. I'm keeping the static readonly fields, and leaving FETCH_NEXT as its cast for now, so every use site stays the same.

The same numbers show up in the sibling partial files and in other functions and objects. Those include (PBDataType)7, which probably corresponds to Int. They need the same treatment so the codebase stays consistent. The main risk is that a named member might not have the value the old cast had. I should confirm that the enum really maps DateTime, Long, String and Int to 4, 8, 10 and 7. Existing select and fetch paths should behave the same afterwards. A test should pin down those enum values, so that any future renumbering fails loudly and does not silently misread columns.